The input dialog cannot collect secrets properly. When a field should be masked, such as a password, the value the user types never reaches the field the dialog reads on accept. Masked fields should hand over whatever the user typed, just as ordinary text fields do.

InputDialog already routes Accept through _accept, Browse through _browse and the secondary button through _secondary. Field values probably reach their InputField objects through data binding on ordinary text boxes. A WPF PasswordBox has no bindable Password property, so a masked field cannot use that path and its field's Value is probably left unset. The usual workaround is an attached-property helper. For one dialog, handling PasswordChanged in code-behind is simpler: the handler copies box.Password into the field on every keystroke, so _accept sees the current text without any extra collection step.

To find the right field, the handler reads it from the box's Tag and uses a pattern match. Any sender that isn't a PasswordBox tagged with an InputField is ignored. I still need to check the XAML template. It probably has to choose a PasswordBox for secret fields, set Tag to the field and wire PasswordChanged. A test should type into a masked field and confirm that the field's Value matches after accept, including when the box is cleared back to empty.